The JSON-string wrapper types in the NSX policy model compare their text against the other side's ToJson ignoring letter case. GetHashCode is case-sensitive, so two wrappers can be Equal yet hash differently. Values that differ only in case should compare unequal, keeping Equals and GetHashCode consistent.

Equals here returns false for a null input. Otherwise it calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but can hash to different buckets. That breaks the Equals and hash-code contract for dictionaries and sets. The same pattern appears across the sibling wrapper classes, so they all need the same fix. Making the hash case-insensitive would also be consistent. I prefer switching the comparison to Ordinal instead, because JSON keys and values such as enum text are case-sensitive, and "Up" and "up" should not match.

Equality stays textual. Whitespace or key-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. The comments describing the case behaviour need updating. A test should check that case-only differences now compare unequal and that equal text gives equal hashes.